From the league hub, the schedule/mail path and the transfers path do nothing useful. Each only logs a warning that MailView or ContractListView is not in the build yet, and the player ends up with no screen. Those views should now open with working lists, so transfers and mail actually work from the hub.

Today LeagueMainView reaches MailView and ContractListView through LateBound.call, because neither view compiled before. The hub test reflects this: it expects the "MailView.create is not in the build yet" warning and the hub gone after onSchedule. Now that these views exist, I switch the hub to call MailView.create() and ContractListView.create() directly. The views also need their prefab wiring in Prefabs, the same as the other league views. That means list setup for ContractListView ("Panel/mask/list" with ContractRenderWithOrder and stars on each row), for ChooseLeagueAndTeamView (a leagues list of TextRender and a teams list of TeamRenderWithStar with stars under "Panel/stars"), and for MailView ("Panel/list" with MailRender). ChooseLeagueAndTeamView is probably reached from the contract flow.

I pass the renderer types rather than Row("...") names, unlike the ItemView entries. That probably relies on an overload of List, which I still need to check. The star child paths differ between the two row renderers, so each gets its own path. The test should pin down that onSchedule leaves the hub and that a MailView is then in the scene. With no warnings left to expect, the log listener goes away.